In the pause menu script, the two private camera references are named `camro` and `camper`. These are cryptic abbreviations, and `camper` reads like an ordinary English word rather than "camera perspectives". That makes the sensitivity code in the sound submenu harder to follow than it should be. Please rename these fields so their names clearly match their types, `Camera_Rotate` and `Camera_Perspectives`, and follow the usual camelCase convention. Behaviour must stay exactly the same: the sliders still read from and write back to the same cameras.

The pause menu holds two private fields, `camro` of type `Camera_Rotate` and `camper` of type `Camera_Perspectives`. Both are assigned in setup through `FindObjectOfType`. When the sound menu opens, `FirstSense` is filled from `camper.GetSensitivity()` and `ThirdSense` from `camro.GetLookSense()`. When it closes, in ExitSound, the slider values are pushed back through `SetSensitivity` and `SetLookSense`. The logic is fine. The problem is only the names: "camro" gives no hint about what it holds, and "camper" is a real word that misleads a reader.

I'll rename them to `camRot` and `camPer`. These keep the short style used elsewhere in the file, but the capital letters mark the word break and map directly onto Rotate and Perspectives. I'm choosing this over longer names like `cameraRotate` so the slider lines stay compact and the edit stays a pure rename. Both fields are private, so nothing outside this class can refer to them. Renaming a private field also doesn't change anything Unity serializes, since neither field is public or marked serialized, so no scene or prefab data is affected.

The uses I know of are the two assignments, the two reads in the sound-menu open path and the two writes in ExitSound. I still need a full search of the file to make sure no other reference uses the old names. If one is missed, the compiler will catch it. There are no edge cases in behaviour. A quick check in play mode should confirm that opening the sound menu shows the current sensitivities and that closing it applies the changed slider values to the same cameras.